The command shell can't stake a road catch point today. There is no way to pick a road section's tie slope and stake where it meets the ground. The map listing also fails once such a job has run. Crews need road catch points staked from the shell the same way they stake other road features.

In this file the constructor registers each command family through its own Add…Commands call, so the new road catch commands (slope, node) need their own registration call next to AddRoadStakeCommands. The map command looks at lastModel, treats it as an IMapModel if it can, and otherwise casts it to IPositionMapModel. A road catch model probably is neither. Its plan map objects come from IStakeoutRoadCatchPointModel.GetPlanMapObjects, which takes the position and ui plus two booleans. With the current code the hard cast would throw. So I'll add a middle branch for that interface before the fallback, passing false and true, since that is the call the catch model needs. I keep the IMapModel check first so other models behave as before.

The rest lives in the other files: the stake road catch dispatch, moving on station change, cross-section printing, and reporting stored hinge points. A test should run stake road catch, then map, and check that it lists the plan objects without an invalid cast.